The asynchronous completion events on this web service client are stored in private delegate fields with two-letter names such as ev, ew, fa and fu. Nothing in those names says which event they hold. That makes the add/remove accessors and the completion callbacks hard to read and hard to check against each other, and a mismatched field would easily go unnoticed. I want each backing field named after the event it stores, everywhere it is used, so the code reads plainly. Subscribing, unsubscribing and raising every completion event must work exactly as they do now.

Each public completion event on this client has explicit add and remove accessors. Add combines the incoming handler into a private delegate field with System.Delegate.Combine, and remove takes it out with System.Delegate.Remove. Both cast the result back to the specific handler type. The matching On...OperationCompleted callbacks in the other parts of the class check that same field for null, cast the argument to InvokeCompletedEventArgs, and invoke the field. The fields are named ev, ew, ex, ey, ez, then fa through fu. The only link between, say, fs and addTrackerQueryCompleted is that both places happen to use fs. Nothing in the name enforces or even suggests it.

That is the whole problem: the pairing is invisible. To confirm that OngetTrackerItemsFullOperationCompleted raises the right event, I have to find where fb is combined and check the accessor around it. With more than twenty of these pairs, a slip between two neighbouring letters would compile and quietly send one operation's results to another event's subscribers. The cast would not catch it either, because the cast would fail at runtime, not at compile time, and only when that path runs.

I will rename each field to the event name followed by Event, for example addTrackerItemDuplicateCompletedEvent and getTrackerQueryFieldsCompletedEvent. I considered turning these into field-like events and dropping the explicit accessors, since the accessors only do what the compiler would generate anyway. But that changes how add and remove are compiled, and it would lose the comments that explain Combine and Remove semantics. A pure rename keeps every accessor and callback doing exactly what it does now. The only thing that changes is the identifier, so the review reduces to checking that each new name matches its event.

The renamed field has to change everywhere it appears. That means both accessors of every event in this file, and the null check and invocation in every completion callback. Those callbacks live in other files of what is probably a partial class. The field declarations themselves also have to be renamed wherever they are declared. Once the old names are gone, any reference I miss will fail to compile, which gives me a reliable sweep. I still need to check that none of the new names clashes with an existing member. Each one should differ from its event only by the Event suffix.

Behaviour at the edges should stay as it is. Adding a handler when the field is null still just stores it. Adding null still leaves the list unchanged. Removing still drops only the last occurrence of a handler, and removing one that was never added is still a no-op. Removing the last handler still returns the field to null. Every callback still checks for null before invoking, so with no subscriber the result and any fault are still dropped, as the existing comment in OnaddTrackerQueryOperationCompleted says.

A test should pin the pairing that the old names hid. For each operation, subscribe a handler to its completion event, drive the matching completion callback with an InvokeCompletedEventArgs, and assert that this handler fires exactly once and no other event's handler does. It should also confirm that after unsubscribing, the callback runs without calling the handler and without throwing. Finally, subscribing the same handler twice and removing it once should still leave one invocation.